When any role camera scene has no capture or a null image, the scene comparison step hangs forever. It keeps waiting for a result from that scene, and that result never arrives. The wait should finish once every scene that was actually sent for comparison has reported, so one missing camera image no longer freezes the run.

The current code clears ScenesComparisonResults and loops over RoleCamerasScenes. It calls Compare only for scenes whose capture has a non-null Image. Then it busy-waits until ScenesComparisonResults.Count equals RoleCamerasScenes.Count. A skipped scene never adds a result, so the count can't reach that target and the loop spins forever on Task.Delay(1). The fix is to count the scenes I actually hand to Compare and wait for that number instead. I increment the counter right where a non-null image is found, before the callback could possibly fire. That way the target is already correct by the time the wait starts.

The callbacks may run on another thread and add under a lock on ScenesComparisonResults. Reading Count without that lock is racy, because List.Add counts an item before it stores it. So I take the same lock around the comparison and break out of a while(true). The Task.Delay stays outside the lock.

There is an edge case where no scene has an image at all. The target is then zero and the wait exits at once.

A test should cover two cases. One is a scene without an image, where the call completes and returns only the results from the compared scenes. The other is the all-missing case, where the call returns with an empty result list.